The shared data-definition interface that table classes implement has been reshaped. Table name and field collection are now exposed as TableOrViewName and DataFields. Meta properties are now part of the contract. Visibility and description are no longer members. EquipmentServiceItem still binds to the old members, so it no longer satisfies the interface. It also needs its column names available inside the class. Bring it in line with EquipmentServiceMain and the other table classes. It should compile and keep behaving the same through the interface and through its own public properties.

Today EquipmentServiceItem maps TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. VisibleToUser and Description are bound to interface members of the same names. GetMetaProperties is an ordinary public function with no Implements clause, even though it carries the schema's link to EquipmentServiceMain. With the interface now exposing TableOrViewName and DataFields, requiring GetMetaProperties, and no longer declaring VisibleToUser or Description, every one of those clauses is wrong. The class fails to implement the interface.

I rebind rather than rename. TableName stays named TableName and returns TblName, but it implements TableOrViewName. DBFields stays DBFields, with the same lazy GetFields caching, but it implements DataFields. GetMetaProperties gains an Implements clause. VisibleToUser and Description keep their bodies and stay public, and simply drop their Implements clauses. Keeping the public names means any caller that goes through the concrete type keeps working. Only interface-typed callers see the new names. This matches what I am doing in EquipmentServiceMain, EquipmentServiceBilledOneTime and BilledAssignment.

The class refers to Fields.Equipment_or_Service_ID, Fields.Serial_Number, Fields.Property_Identifier and others throughout. Those references need a Fields enum declared on this class, so I add one, much as EquipmentServiceMain gets its own Fields enum. The members are column and alias names. They include pairs that look redundant, such as Serial_Number and SerialNumber, or Billable_Cost_GUID and BillableCostGuid. I keep them all because other code probably refers to the specific spelling. Order may matter if anything indexes by the enum's numeric value, so that deserves a check where GetFields and DBFieldItem use it. Fields.Description sits in the enum while the class also has a Description property. Being nested, it should not clash, but I will confirm it compiles cleanly. Anything else that relied on the removed interface members, such as code reading VisibleToUser or Description through IClsDataDefinition, still needs a look across the project.

A test should cast an EquipmentServiceItem to IClsDataDefinition and check several things. TableOrViewName should equal the class's TableName. DataFields should return the same collection instance on repeated reads, so fields are not re-added. GetMetaProperties through the interface should return the properties carrying the EquipmentServiceMain link. It should also check that Fields member names convert via ToString to the expected column strings used in the relationship built from Equipment_or_Service_ID, Serial_Number and Property_Identifier.